Jobs that are still waiting for a free download slot cannot be stopped or removed properly. No provider lists them, so Stop ignores them and they start anyway later. A removed job can still run and write files into its folder. Stopping or removing a queued job should take it out of the queue so it never starts. A stopped job should be left with no status.

Today `Stop` only looks a file up through `FindByIDInProviders` and skips anything it doesn't find. A file waiting in a provider's queue isn't returned by that lookup, so stopping it does nothing. The branch that falls back to `FindByIDInDataStorage`, probably the removal path, gets the stored file but never tells any provider about it. Its queue entry survives, and the job later runs in a folder the user already removed. I'll have `Stop` fall back to the storage lookup, and call `StopProcessingFile` on the stored file in that removal branch. That way both paths drop the queue entry. I'll also update the doc comment on `Stop`, which currently says storage-only files are left unchanged. I still need to check that `StopProcessingFile` really removes a queued file from its provider's queue. In the removal branch it runs before the null check, so it must also cope with a file that isn't found.

Once a queued file is pulled out, a late status callback can arrive for a processing data whose file `GetProcessingFileByProcessingDataID` no longer returns. The completion check then dereferences null, so it needs a null guard before looking at `ActiveStage`. The test should force a degree of parallelism of 1 and start three jobs. It should stop the second, remove the third, then stop the first, and wait until nothing is processing. It should then assert that the stopped queued job has a null active status and the removed job's folder stays empty.